The favorites manager builds its folder and file paths by gluing strings together with hard-coded backslashes. That only works where backslash is the directory separator. On any other platform, saving or loading a favorite such as the startup favorite points at a wrong, flat name instead of a file inside the roaming application-data Favorites folder. Favorites should resolve to the same folder layout and file names on every platform.

Right now `_ApplicationPath` is the literal "\\Siemens\\Energy\\Siguard-UI\\Favorites". The constructor appends it directly to `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)`. Then `fqFileName` joins `_favoritePath`, a literal backslash, the trimmed favorite name and ".xml". Everything relies on backslash being the separator. Where it is not, the backslashes end up as ordinary characters in one long file name. I'll build `_ApplicationPath` from its four segments with `Path.Combine`, combine that with the ApplicationData folder, and combine the folder with the trimmed name plus ".xml" in `fqFileName`. That way the platform supplies the separator.

One subtlety: the relative segment must not start with a separator. If it did, `Path.Combine` would treat it as rooted and drop the ApplicationData prefix. Building it from segments avoids that. The trimming in `fqFileName` stays, so " Shift A " and "Shift A" still map to the same file, and the comment should use a neutral separator. A name containing a separator would still escape the folder, as it does today; I'm not changing that here. A test should check that `fqFileName` puts the file inside the favorites folder under ApplicationData, with ".xml" on the trimmed name. It should also check that `SetFavoritePath` receives a path under ApplicationData.